The hand-written protobuf writers on the `NorveLor` type model hold each repeated field in a local with a numbered name such as `list1`, `list4` or `list9`. The numbers carry no meaning, so anyone reading or reviewing a writer has to look back to the assignment to know which field a loop serialises. I want these locals to be named after the fields they hold. The change is for readability only: every message must produce exactly the same bytes as it does today, and field numbers, wire types and null handling must stay unchanged.

Each writer method follows the same pattern. It checks the exact runtime type, reads a repeated member off `obj` into a local, and if that local is not null, loops over it by index. For element lists it writes the field header, opens a sub-item, calls `Write` and closes the sub-item. For scalar lists it writes a varint header before every value. Today those locals are `list1` through `list9`, numbered across the file in a way that is unclear. So `list7` holds `monster_info` and `list8` holds `not_exist_item_box_id_list`, and nothing in the name says so. The comments beside many loops already do the work of naming the field, which shows the names themselves are not doing it.

I'll name each local after the member it is read from, in camel case. So `obj.partner_user` becomes `partnerUser` and `obj.change_partner_user` becomes `changePartnerUser`. `monster_info` becomes `monsterInfo`, `item_info` becomes `itemInfo`, and `opend_item_box_id_list` becomes `opendItemBoxIdList`. `not_exist_item_box_id_list` becomes `notExistItemBoxIdList`. `new_monser_id` becomes `newMonserId`. I am deliberately keeping the existing spellings "monser" and "opend". The local should match the member it mirrors so a search for one finds the other. Correcting the spelling belongs to the member names, and that would touch the readers and the protocol types, not only this file. I considered the alternative of dropping the local and indexing `obj.partner_user` directly in the loop. That would read the property on every iteration and depart from the snapshot-then-loop shape the whole file uses, so I am keeping the local and only renaming it.

The per-element variables such as `val11`, `val34` and `val72`, the shared `SubItemToken` locals, and the loop counter `loop` stay as they are. Renaming them too would make the change much larger and harder to review for no gain in seeing which field is being written.

Collisions are the main thing to watch. Several methods now declare a local with the same name, for example `newMonserId` and `monsterInfo`, but each declaration sits in a different method body, so they do not clash. Within the method that writes `item_info`, `monster_info`, `not_exist_item_box_id_list` and `new_monser_id`, each name is distinct because the fields are distinct. `itemInfo` and `monsterInfo` differ from the types `ItemInfo` and `MonsterInfo` only by case, which C# treats as different identifiers. The compiler will reject any accidental duplicate in a scope, so a clean build is the first check.

The same renaming is probably worth applying to the matching readers and the other writers on `NorveLor`, so that a field's list has the same name in both its read and write paths. Examples are `uniqueMonsterId`, `getItemBagInfo`, `newMonserIds` and `partnerUserId` in place of `num`. Those other methods still need a look for any local I miss.

A test should pin down that the wire output is unchanged. For each affected message it should serialise a populated instance and compare the bytes with a known value. For instance, three entries in `new_monser_id` should give three 0x20 headers each followed by a varint. Items in field 10 should each start with 0x52, and the two int64 box-id lists should land in fields 1 and 12 respectively. It should also confirm that null and empty lists both still produce no bytes, and that a round trip through the readers reproduces the lists.